The `FilePathIncrBuilder` public property for the maximum chunk file size is misspelled "DefaultFileMaxLenght". It should be spelled correctly, so the API reads properly and callers can find it and type it without copying the typo.

`FilePathIncrBuilder` exposes `DefaultFileMaxLenght`, an int that the constructor sets to 1024. The path-building logic reads it when it decides whether the last numbered file still has room: if `lastFile.Length` is below the property times 1000, it reuses that file, and otherwise it increments `Index` and builds the next path. The only problem is the misspelled name. Behaviour is fine.

I am renaming the property to `DefaultFileMaxLength` and updating both uses in this class: the constructor default and the size comparison. I am not keeping an obsolete alias with the old name. That adds clutter, and I would rather fix the public surface cleanly. This is still a breaking rename for any caller that sets the old property, so I need to search the solution for `DefaultFileMaxLenght`. Anything that binds by name, such as reflection or serialized config, also needs a look. No logic changes, so the default of 1024 and the `< ... * 1000` threshold stay exactly as they are. A test only needs to confirm that the new property defaults to 1024 and that setting it still controls when a new file index is chosen.